The overload that reads PNG metadata without a page argument looks for a different tag than the page overload. So XMP stored in PNG iTXt chunks is probably missed or mismatched when no page is given. Both overloads should find the same XMP data.

This code walks the children of the metadata tree under head. For each child that is an ImGearMetadataTree with Format PNG, it checks whether Tag is 1883789712. If it is, it passes the subtree to DZB.IEB with ImGearPNGTagIDs.ITXT_KEYWORD. The comment above the check even says it matches a different tag from the page overload. That gap is the bug: the page overload keys on a tag value, 1767135348, which is probably the iTXt chunk. This path keys on some other chunk, so it probably never finds the XMP keyword entry. It should find exactly the subtree the page overload would find.

The fix is to compare against 1767135348 and to reword the comment so it says the two overloads match the same tag. Without a page or options, the XMP subtree is still serialized without adjustment, and that part stays as it is. I considered sharing one helper between the two overloads, but changing the constant is smaller. I still need to check the page overload so the values match exactly. A test should load a PNG that has XMP in iTXt and confirm that both overloads return the same XMP bytes.